Deleting forest areas has three problems. It stops collecting area GUIDs at the first area that doesn't qualify, so later areas are skipped. A cancel during the reference-unit table deletions doesn't stop the run. The progress display reports a step total that is too low. All three should be fixed so that deletion is complete, cancellable and reported accurately.

In getAreaGuid, the loop over areas adds a qualifying area's GUID and its children's GUIDs. When an area fails the condition, the else branch returns the list built so far, so every area after it is never examined. The intent is clearly to skip that area and keep going, so the else becomes a continue. Qualifying areas and their children still get collected. An area that fails the check now contributes nothing, but its siblings further on are no longer lost.

In the reference-unit cleanup, the loop over tablesWhereDelReferenceUnit ignores the bool from deleteFromTableJoinedToReferenceUnit, and the comment says as much. I'll return as soon as it reports false, which is what I take to mean cancel, and rewrite the comment to match. I still need to check how the caller handles that early return in relation to the transaction. NumberOfBigSteps goes from 34 to 42 so the display's total matches the steps actually reported; I should recount the step calls to confirm that. Tests should cover a non-qualifying area placed before qualifying ones, and a cancel partway through the table list.